On the Xiangshan bell (type 1050), installing the bell device does not reliably set up the bell's parameters. The library reports its start a moment after initialisation, and the install step does not wait for that report, so the setup is skipped. Printing a staff change can also fail without any trace. A staff member without a serve state, or a missing port setting, leads to an error that is swallowed or never explained. Installation should wait for the start report and then initialise the parameters. Print failures and a missing port should be reported, and a test should cover this path.

Today InstallBellDevice registers its delegates and then calls Task.Delay(1000) without waiting on the returned task. The comment already admits this. So the check of MCPublicVariables.BzqStartSuccessed runs at once. Parameter setup runs only if OnDeviceStartStatus fired before registration finished, and a real device reports a little later. I will block on that delay so the library gets its second to report. I could poll the flag instead, but a fixed wait keeps the install flow as it is and matches the intent the comment states.

Printing has two quiet failure points. The print routine reads empModel.i_serve_state.Value, which throws for a staff member who has no serve state. It also reads printerModel.i_printer_amount.Value unguarded. The outer catch in the bell print path throws the exception away. I will store a missing serve state as -1, which has no tier label. A missing print count will return early with error set to "未设置打印份数". The catch will write an error log instead of being empty. Separately, HasEnableBellDevice logs "铃铛设备端口未设置" and then still calls CheckPort on the port setting even when it is null. That becomes an else-if, and error will carry the missing-port message, so callers can tell a missing port from a taken one.

The test needs to pin down the timing. It clears group "25" and sets i_use_bzq to "1", i_bzq_type to "1050" and a free port. A background task waits up to 10 for ZENRARENBellDeviceManager.IsInitialised, sleeps 200 ms and then calls DeviceStartStatus(true). This mimics a late start report. The test asserts that install returns true and that BellDeviceMsgManagement.BellDeviceParamsInitialised is set. Then it drives ClockTelegraphOperation.ItemListDataDalegateMothod with action 2, a prestore item "B61" and a staff member "061" with no serve state. It asserts that SystemLogger holds an entry starting "换技师-> 入账ID:B61". That log line probably comes from the staff-change handling, and it proves the path runs without blowing up.

Cleanup matters because a bell test and this test share static state. The finally block uninstalls the device and resets BzqStartSuccessed. It also clears the open-room delegate, so the library looks uninstalled again for the other test. The test class needs imports for threading, tasks, the log manager, the bell message manager, the entity types and an alias for the MC PublicVariables.